The `Attachment` helper class now lives in the `DravaTor.C` namespace, not directly under `DravaTor`. Code that still calls it by its old location, such as this mail export page, no longer builds. Every call site needs to use the new location so the project compiles again.

This page's `Page_Load` clears the response and sets a Content-Disposition header. The file name comes from `DravaTor.Attachment.DownloadFileName`, applied to the diacritics-stripped dictionary entry 566 with ".txt" appended. With `Attachment` moved to `DravaTor.C`, that fully qualified name no longer resolves.

I considered adding a using directive or a namespace alias. But most of the calling code in other files already spells the class fully qualified, so I'll write `DravaTor.C.Attachment` explicitly. That keeps each change a one-token rename and avoids ambiguity with `Email.Attachment`, which the mailbox code also uses. The same rename applies to the other callers of `DownloadFileName`, `FilePath`, `FileName`, `Add` and `ContentType`. Files inside `namespace DravaTor` can use the shorter `C.Attachment`.

Behaviour should not change. A build is the main check, and a download from this page should still produce the same attachment file name.